The test suite creates, by itself, the base rows a fresh installation needs: the IMSS table row, the folio row, the parameter row, the administrator login and the accounting parameters. Because of this, the tests never show whether the shipped database scripts provide those rows. A broken install could still pass. The tests should work against the databases exactly as the scripts create them. They should only adjust values, never create these rows. The loan test's expected key should follow from the shipped folio row.

In this test class, PorcentajesImss_GrabaLaFilaYElReporteLlegaAlVisor first checks whether NomIms has the '0001' row and inserts it if it is missing. EmpleadoYFolios does the same for the '0001' row of NomFol. The loan test reads the current counter with Folio("24") and adds one to predict the loan key. These guards hide whether the scripts seed those rows at all. The reading of the counter also means the expected key never says what a fresh database should produce.

Since the scripts now ship these rows, I drop both guards and let the tests rely on them. If a row is missing, the IMSS screen or the folio lookup should fail, and that is the signal I want. For the loan, I fix the expected folio at 1, the first of series 24 on the shipped NomFol row, in place of computing it. That pins down the shipped starting value. I still need to check that nothing earlier in a run advances series 24, because that would make the expectation depend on test order. Folio itself may still have other callers, so I keep it.

Other places need the same treatment. Preparar stops inserting the BDSeg login, years and options rows and the NomPrm row, and only updates the month, RFC and document type. Other tests turn their NomIms, NomPrm and CntPrm inserts into updates or drop them. One new test should confirm that the administrator from the scripts can log in with ADMIN/ADMIN.